The events this class raises have names like aqa, aqc, asc, aqd, asd, asv and aqk. They give no hint of what each one signals. Anyone who subscribes has to dig through the raising code to learn which event means a detector support presence change, a position change, a table answer, an acknowledgement, a move-press prompt, tomosynthesis processing or ADC values. I want these events to carry descriptive names so subscribers can wire them up correctly at a glance. Behaviour, arguments and timing must stay exactly as they are today.

Today this class raises each of its events through a field with a short, meaningless name, always guarded by a null check before the call:
- aqa fires when the detector support presence flips or is first set.
- aqc fires when the detector support position changes.
- asc fires once when the class leaves its waiting state.
- aqd fires from ackReceived.
- asd is the three-argument event that shows or hides the "press move" prompt during the exam sequence, and TESTS_displayMoveQuery also uses it.
- asv fires when the mover status is 10 and tomosynthesis processing starts.
- aqk forwards ADC axis positions.

Why these names are so opaque is unclear. The practical problem is simple: the names carry no meaning, so every consumer is easy to wire to the wrong event.

My plan is a pure rename, each to the name that says what it signals:
- aqa becomes DetectorSupportPresenceChanged.
- aqc becomes DetectorSupportPositionChanged.
- asc becomes TableAnswered.
- aqd becomes TableAckReceived.
- asd becomes WaitingForMovePressed.
- asv becomes ProcessingTomosynthesis.
- aqk becomes ADCValuesReceived.

The code suggests two other options. I could introduce protected On-methods, or switch to the null-conditional invoke form. I'm deliberately keeping the existing shape: the same "if not null then call" pattern, the same event-args types (BoolEventArgs, IntEventArgs, EventArgs, and the HashSetArgs of AxisPositions), and the same argument values. That way the rename cannot change when or how anything fires, and the review stays purely about names. Similar renames are under way in neighbouring classes, such as the jog-packet events becoming RADPressed, MicroPressed, LIHPressed and TableWarning, so the naming style should match those.

A few details need care.

WaitingForMovePressed keeps its custom delegate with the extra bool parameter, and every call site still passes false there. It is raised from several places:
- with true after the possible answers 6, 1 and 4 are registered;
- with false when answer 1 arrives;
- with false on the path that adds answer 77 and calls forbidExamsPrepPressTomo(false);
- with false in the cancelled branch before resetSpecialExam;
- from the test helper.

All of these must point at the same renamed event, or the prompt could be shown and never hidden.

In the presence handler, the event must still fire when presence was previously null, not only when the value changes. In the position handler, the call to newAnswerReceived(90) must still happen before the event.

Beyond the raising sites, I have to rename the event declarations themselves, wherever they live in this partial class. Every subscriber that attaches with += or detaches with -= must also move to the new names, and any delegate types tied to the old names probably need a look. A missed subscriber will fail to compile rather than silently misbehave, which is reassuring. Still, anything that binds by string, through reflection or markup, would not be caught by the compiler, so I'll search for the old identifiers as text across the solution.

For tests, the essential point is that each renamed event fires under the same conditions with the same payload:
- presence fires with the new bool on the first set and on each change, and not when the value is unchanged;
- the position event carries the int position;
- TableAnswered fires with true only once per waiting state;
- TableAckReceived fires on acknowledgement;
- WaitingForMovePressed emits true and then false in the answer-1 and cancellation paths;
- TESTS_displayMoveQuery passes its argument through;
- ProcessingTomosynthesis fires only when the mover status is 10;
- ADCValuesReceived hands through the exact positions object it receives.